When a building is upgraded, the upgrade can't be sped up properly and the new level isn't reliably kept on the server. After a reload, the building can come back at its old level or lose its pending upgrade order. I want upgrades to be treated like any other build: a speed-up should work, and the new level should be persisted server-side.

Today ProducingDlg's upgrade handler subtracts the cost, calls levelUp on the BuildState, and then sends submitModifyBuiliding for the building. levelUp bumps s_lv, sets s_buildTill and puts the state into BUILDING. It never submits a build of the new level, so no order comes back. That means s_buildState.seq_id is probably never set, and a speed-up has nothing to act on. The server's saved XML also probably never gets an order for the upgrade. My fix is to have levelUp itself send the upgrade as a fresh build: clear isCreateOBOrByBPack and call submitCreateBuiliding. The reply's order then supplies the seq_id and the harvest need, and the server keeps that order across a reload. The separate modify call in ProducingDlg becomes redundant, so I drop it. I do it in levelUp rather than in the dialog so that every path that levels up behaves the same.

The test registers a player and taps the farm (RB4). It presses upgrade and waits until seq_id is filled and the saved server file mentions the farm. It then taps again and confirms through SpeedUpDlg. After that it waits for IDLE and for the file to hold no "<order", and asserts the saved building carries lvl="1" under its uid, with no engine errors.